The value stored at each save cycle is meant to be the middle reading of the rounds buffered since the last save, but it is not. The stored value comes out as the upper neighbour of the middle, or as whatever the latest round read. When only one round is buffered, saving may fail outright instead of storing that round's reading. Saved history should reflect the middle reading of the buffered rounds, and a single round should be stored as it was read.

In SerialServer, every polling round adds dataofMonitorPoint to PreSaveData and then checks whether a save is due. That is the same object each time, so every entry in the buffer is one reference whose sensors hold the latest readings. Any "middle" taken from it is really the last round. DataOptimization then picks from each sensor's list (probably sorted) at index Ceiling(Count / 2). For four values that is the third, the upper neighbour of the middle. For a single value it is index 1 of a one-element list, which would throw. The due check also uses .Minutes, the minutes component of the TimeSpan, rather than TotalMinutes.

I store a separate snapshot of each round in PreSaveData, using a JSON round-trip of DataOfMonitorPoint so nested sensor objects are copied too. I subtract one from the index so even counts take the lower middle and a count of one takes element 0. I switch the elapsed check to TotalMinutes. Changing only the index is not enough, because the shared reference would still make every buffered round identical.

The test needs to reach the running server, so Station exposes it as a public Server property. The test drives S3 through 50, 90, 52 and 91, with ToleranceOfData set to 0 on that sensor, and stops once the reading passes 90.5. It calls the non-public DataOptimization on the non-public PreSaveData by reflection, as SaveToDatabase would. It should pin down two results: 52 from the four buffered rounds, and 91 after trimming the buffer to its last round.